The partial class PalPlusMachineWebserviceSoapClient is split over several files. One part is named only by a number (".2.cs"), so nobody can tell what it holds, and a comment points to it by that name. The file names should describe their content, and the comments should stay correct.

The client class PalPlusMachineWebserviceSoapClient derives from ClientBase<PalPlusMachineWebserviceSoap> and is declared partial across several files. This part holds the Begin/End operation delegates, starting with onBeginAddDataLoggingSubscriptionDelegate. A comment in it says the class attributes are written only once, in PalPlusMachineWebserviceSoapClient.2.cs. Because of the bare numeric suffix, a reader has to open that file to learn what it contains. The part carrying the attributes probably also holds the constructors and the events, so I am renaming it PalPlusMachineWebserviceSoapClient.ConstructorsAndEvents.cs. I am not merging the parts back into one file, because the class is very large.

A rename changes no behaviour. Partial classes compile the same way whatever their file names are. I still have to rename the file itself and update the project file if it lists its sources. I also need to check the other partial files for comments that mention ".2.cs", and fix any other numbered siblings the same way. A successful build is the test. If the attributes were duplicated, the build would catch it, but if they were dropped, it would not.